When the selected workbook is closed in Excel, the workbook list does not refresh and the export history is not cleared, so stale entries remain. A worksheet-related event can also crash when no workbook is selected. Both handlers should react correctly to the actual workbook involved.

In the workbook-close handler, the guard returns whenever SelectedWorkbook is null or its Name is not null. Any real workbook has a name, so the handler almost always returns early. RefreshWorkbookListItems and ClearExportHistory therefore never run for a normal close. The intent is clearly to act only when the closing workbook is the selected one. I will compare SelectedWorkbook.Name with e.WorkbookName, which the same handler already logs. Closing some other workbook will still be ignored.

In the later handler, workbookName is checked for null or empty, but SelectedWorkbook is dereferenced without a check. I'll use SelectedWorkbook?.Name. If nothing is selected, Equals receives null and returns false, so the handler exits quietly instead of throwing. Tests should cover three cases: closing the selected workbook refreshes the list and clears the history, closing a different workbook does neither, and the worksheet event with no selection does not throw.